The remote command code still imports SCPI sub-namespaces (communication, serial, context, notification, parser) and a serial protocol namespace. The SCPI engine is being reworked into a smaller set of types, so these imports need to go for the command file to keep building cleanly.

This command file in IXVOTRA.Remote.Commands imports several SCPI sub-namespaces: Communication, Communication.Serial, Context, Notification, Parser and Parser.ParameterParser. It also imports Obdalio.Comm.Protocols.Serial. The engine is being rebuilt around a few types that live directly in Obdalio.Protocols.Scpi: the SCPI class with its listener thread and command table, and CommandRequest, which carries the header and parameter info. Those sub-namespaces are probably emptied or removed, so imports of them would fail the build or at least leave dead references.

Before dropping the imports, I still need to check that nothing in this file uses a type from those namespaces. That covers serial channel types, context objects and parameter parsers. Anything still needed should now resolve through Obdalio.Protocols.Scpi or Obdalio.Protocols.Scpi.Command, which stay imported. A clean build of this project is the main check. The new ScpiEngineTests then pin down that header matching, parameter passing and the error queue work through the reworked engine.